The schedule and clip-settings methods in the Animation Manager take date parameters spelled "BMounth" and "EMounth" instead of "BMonth" and "EMonth". The misspelling shows up in IntelliSense and wherever callers pass arguments by name, and it makes the code look careless and harder to search. Please correct the spelling in the parameter names of createSchedule and createClipSettings so they read as month. The packets these methods send must stay byte-for-byte the same, because the receiving device depends on that format. Existing positional callers must keep working.

Right now createSchedule and createClipSettings each take a begin and an end date split into year, month, day, hour, minutes and seconds. The month parameters are named BMounth and EMounth. Both methods join these values with "/" into a string and pass it through NP.CreatePacket to form1.SendPacket. createSchedule prefixes the string with active and "@ALI" and appends "/0/" at the end. createClipSettings prefixes it with active and "@AL". The only problem is the spelling of the two parameter names. The field order and separators in the outgoing string are correct and must not move.

The fix is a plain rename: BMounth becomes BMonth and EMounth becomes EMonth, both in the signatures and in the concatenations that use them. The month values keep their exact positions in the string, so the packet content does not change. I do not rename any other identifiers at the same time. The methods themselves keep their lower camel case names, which the rest of the code probably calls, and renaming them is a separate, wider change. I also leave the packet building as string concatenation. Switching to a formatter would change nothing useful and would risk a subtle difference on the wire.

What else needs attention: C# lets callers pass arguments by name. I need to search the project for any call to these two methods that uses "BMounth:" or "EMounth:", because such a call would stop compiling after the rename. Other files may also use the same misspelling in their own variables, for example values read from date pickers. Fixing those too is probably sensible for consistency, but it is optional. Positional calls are unaffected, since the parameter types and order stay the same.

For testing, the key point is that each method produces exactly the same string as before. A test could feed createSchedule and createClipSettings fixed values through a fake SendPacket/NP. It would then assert the full packet text, with the begin month right after the begin year and the end month in its matching slot, and "/0/" at the end for schedules. A clean build of the whole solution also confirms that no named-argument call sites were missed.